The trigger-filtering code in the raycast handling compares the integer index from GetClosestNonTriggerIndex against a float literal. It works, but it reads like a type mistake and invites confusion. The comparisons should be plain integer checks so the intent is obvious and behaviour stays the same.

GetClosestNonTriggerIndex returns an int, closestIndex, that is negative when none of the hits in m_raycastHit is solid. The code then checks it with "closestIndex >= 0f" in two places. The first decides whether terrainDistance is read from the closest solid hit. The second, in the loop, skips non-trigger hits and any trigger at or beyond that distance. Because of the float literal, the int is implicitly promoted to float before the comparison. For any realistic index that gives the same result, but it reads as if the index might be fractional or as if a distance were meant. It also risks someone "fixing" it the wrong way later.

I'm changing both literals to the integer 0 rather than restructuring the logic, since the filtering semantics in the comment are already correct. The no-solid-hit case still skips the distance check, so every trigger is considered. If a test exists, it should check that this case keeps all triggers and that, with a solid hit present, triggers at or past its distance are excluded.